The tutorial flow on the top scene still reads save-request results through the old network message fields (separate status and result codes, an older status constant, and an `isSave` flag). These no longer fit the shared network message API the rest of the client is moving to, so this code falls out of step with it. The assistant-open and tutorial-award steps should judge success the same way other screens do. The tutorial bonus window should also show an OK button rather than a Close button, since the player is acknowledging a reward.

Two callbacks in this class react to `SendUserSaveData`. After the `TUTORIAL_STATUS_ASSISTANT_OPEN` flag is saved, the callback needs both `status_code` and `result_code` to be 0 before it re-enables the back button and refreshes the lock info. After the `TUTORIAL_STATUS_TUTORIAL_AWARD_RECEIVE` flag is saved, the callback compares `status_code` to `ApiManager.Status.SUCCESS`, casts the message to `MessageSaveUser` and opens the award window only when `isSave` is true. That is two styles of success check against the same message type. Other call sites now go through `Core.NetworkMessage` with a `Status` value and `IsSuccess`, so these fields are probably gone or on their way out.

I'll switch both callbacks to compare `message.Status` with `StatusCode.SUCCESS`, and check `saveMessage.IsSuccess` where `isSave` was used. The comment beside that check stays as it is: the award window opens only when the server reports the save as applied, and it receives `mGetAwards`. I still need to confirm that `Status == SUCCESS` covers the old requirement that both codes be zero. Otherwise the assistant-open step could unlock the back button after a failed save. I also want to confirm that `IsSuccess` on `MessageSaveUser` carries the same meaning as `isSave`.

In `openTutorialAwardWindow` the only change is the button type passed to `CallSecretaryWindowDialog`, from `SecretaryWindow.ButtonType.Close` to `ButtonType.OK`. The page logic stays the same: awards appear only when `m_textIndex` is 0, and the index moves through the two secretary messages. A test should check three things. A failed save leaves the back button disabled. A save that is not applied does not open the award window. An applied save shows the awards on the first page only, with an OK button.